The MySQL connection form rejects MariaDB servers. A DSN that connects to MariaDB opens fine, but saving fails because the driver reports a DBMS name other than "mysql". MariaDB is a drop-in MySQL server, so users on it should be able to save their credentials. The form should also build and save consistently with the rest of the configuration forms.

After the connection opens, the MySQL form reads the DBMS name through OdbcHelper.GetDsnProperties, using OdbcHelper.SQL_INFO.DBMS_NAME. It accepts the DSN only if the lowercased name equals "mysql", so a MariaDB server, whose driver probably reports "mariadb", is turned away even though it works as MySQL. I will accept both names, still lowercased, so casing variants pass. I keep the exact comparison rather than a looser substring match, so an unrelated DBMS whose name merely contains "mysql" is not let through. The SQL_INFO member I need is probably SQL_DBMS_NAME, and I'll confirm that in OdbcHelper. Non-matching names are still rejected as before.

The save path here encrypts with EncryptionKeyLength.Bit_128. The other forms are moving to EncryptionKeyLength.Bit128 and to the DatabaseType names MSSQLServer, MySQL and Oracle, so this file has to use Bit128 as well to compile. It also keeps the stored settings readable by the same decryption the tests use. Only the connection string changes on save; the server type, authentication type and database name are copied from storedSettings. A test should save through the form against the MariaDB DSN DbconfMariaDB and get "Database credentials has been saved successfully." It should also confirm that the decrypted saved connection string matches what was entered.